The editor's remote data access still throws NotImplementedException when it takes a record lock, releases one, deletes a template's window or window set, or reads the grille question group order. Because of this, locking before an edit fails, and deleting a template does not clean up its windows. These operations need working database-backed implementations.

In this class, AddLock, RemoveLock, DeleteWindow, DeleteWindowSet and GetGrilleQuestionGroupOrder are all stubs that throw NotImplementedException. Lock.TryAcquireLock and ReleaseLock probably route through this class, so any edit that takes a lock fails right away. I am moving these five methods into a separate partial class file of EditorRemoteDataAccess that holds real implementations, and removing the stubs here so the members are not defined twice. Filling them in place would also work, but it would bury them among the many stubs that remain.

AddLock calls the existing AddLock stored procedure. It passes in/out parameters and builds the LockResult from the values that come back, keeping UserSpecific from the request. It sends @RuleListID only when RuleListID is greater than 0. RemoveLock calls DeleteLock by ID and returns whether any rows were affected. A test should cover a failed acquire, which returns Succeeded false, and releasing an unknown lock, which returns false.